The game tests still initialise alerts with a null dialog prefab. That makes every alert fall back to the old immediate-mode GUI dialog, and tests read its private "message" field through reflection and press its buttons by label. The real program shows alerts through the start's alert prefab, so the tests exercise a path players never see. Tests should show alerts the way the start does, find the alert that is open, read its message, and answer it the way a tap would. They should also cover what the real UI adds, such as the fish-caught buttons appearing only after the fish flies in and is measured.

In this test file, setup calls Dialog.InitializeWithDialogPrefab(null), so alerts come up as GUIDialog. Alert() uses Object.FindObjectsOfType<GUIDialog>() and then pulls the non-public "message" field with BindingFlags. The answers go through GUI.Press("OK") and GUI.Press("Yes"). All of this is tied to the fallback dialog and not to the prefab-based Dialog that the running game uses. Other test files do the same thing, so the fix belongs in a shared place rather than in each file.

I plan to add three helpers to the shared test support class. The first initialises alerts with the "Dialog" prefab loaded from Resources, as the start does. The second returns the single open alert: a Dialog whose exact type is Dialog and which is not Dismissed. The exact-type check keeps subclassed dialogs out, and the Dismissed check skips alerts that are still animating out. The third answers an alert by finding the active button whose Text matches the label and calling Yes, No or Cancel by that button's index. This way the tests read the public Message and answer through the same entry points a tap reaches, with no reflection. Loading the prefab probably needs the host's prefab table registered first. Here that is fine, because GameScenes.Register() already runs before the alert setup.

Switching to the real prefab brings up UI that the GUI fallback hid. A real level-up display could now show an alert and break the "Alert() is null" checks, so the setup sets LastLevelUpDisplayed to the player's current Level. The catch test needs the same kind of care. FishCaught.ContinueButtons starts inactive, so the test asserts that, runs until the buttons are active within 5 seconds, and only then calls KeepFish. The lost-line test and the leave-lake test swap GUI.Press for the new answer helper. Their expected messages stay the same: the escape message, and "Return to the Map?".

Other test files need matching edits: the menu and escape tests, the lost-IAP test, the message-queue tests, and the OnlineDialogs reset. In the lost-IAP test, the forged purchase now raises a "Could not verify purchase from signature" alert, and the test must answer it. The tests should pin down four things: the exact alert text, that Alert() goes back to null after an answer and a step, that the scene changes after the Yes, and that the fish-caught buttons wait for the measuring animation.